The plugin form in the PELRARO.E50LON namespace touches WinForms controls directly from background threads. When StartPlugin runs, it clears the main text box, loads previous settings into the controls and fills in the meter model, serial number and firmware version boxes, all from a worker thread. That breaks the rule that controls belong to the thread that created them. The debugger can raise cross-thread exceptions, and a release build can behave erratically. All control access during startup and device reads should happen on the form's own thread.

StartPlugin says in its trace that it is the start function, and the comment I'm adding notes that it runs on a pool thread. Still, it calls TextBox_Main.Clear(), restores saved settings into controls, clears statusstrip_text1 and calls button_Instantaneous_Click directly. Later, after reading SCPTpartNumber, SCPTserialNumber and nvoFullFwVersion through LNS, it assigns tb_meterModel, tb_serialNumber and tb_firmwareVersions from that same thread. The fix used elsewhere, including in InvokeMessageBox and in the polling code that now posts through BeginInvoke, is to marshal onto the form's thread with the file's Del delegate.

I wrap the whole startup block, from the clear through the click call, in a single synchronous Invoke. The later code, such as the fade-in wait, probably expects that state to be set already, so a single Invoke keeps the order intact. For the device values, I leave the slow LNS reads on the worker thread. I compute the strings into locals first (sModel, sRevision, and serialNum, which is already a local) and only marshal the assignment. That keeps network I/O off the UI thread. I use Invoke here instead of BeginInvoke so the fields are filled before the method goes on.

One risk remains. Invoke blocks if the form's thread is waiting on this worker, and throws if the handle is gone during shutdown, so the quit path still needs a look. Related files are changing in the same direction: the poll handlers use BeginInvoke, and the propagation code now reads its values from a settings object that was parsed on the form's thread. A test should start the plugin under the debugger with cross-thread checks turned on. It should confirm that no InvalidOperationException is raised and that the model, serial and firmware boxes show the device's values.